In the exported worksheet's summary block, the actual and estimated totals are swapped: the actual total sits beside the "Est. Qty" label and the estimate beside "Actual Qty". Anyone reading the sheet gets the two figures backwards. Each value should sit next to its own label.

Right now, after Row_4 is filled with Conts.cTotal and mTotQty, the code writes mTotQty into xWS.Rows[0][4]. Further down, after Row_8 gets mTotQtyEst, it writes the estimate into xWS.Rows[1][4]. The comments at both places match that placement, and they name the labels correctly for it. Row 0, column 3 holds "Est. Qty" and row 1 holds "Actual Qty", so the values land beside the wrong labels. The simplest fix is to swap the two target rows: the actual total goes to Rows[1][4] and the estimate to Rows[0][4]. Both comments need correcting too, so the next reader sees the right mapping.

I could swap the label texts instead. But the labels are probably written elsewhere and set the summary layout users already expect, so moving the values is the smaller and clearer change. The deviation row and the later ratio calculation keep their current code. The ratio probably works from the variables rather than these cells, but that still needs a look. A test should generate a sheet and check that Rows[0][4] equals mTotQtyEst and Rows[1][4] equals mTotQty.